Uploading point cloud files to the scandata service currently relies on the Azure Storage DataMovement library. That pulls in an extra package and creates a temporary checkpoint directory on disk for every upload call. We want to stop depending on that library and upload each file straight to its blob link. Everything callers see should stay the same: overall progress reporting, the per-attempt failure messages, the retry behaviour, and the exception that stops the remaining files when one file cannot be uploaded. Cancellation must still end the upload.

Today `UploadFilesAsync` builds a `TransferManager` with a `BlobsStorageResourceProvider` and a local checkpoint store. The store lives in a fresh GUID-named folder under the temp path, and a `finally` block deletes it, swallowing any error. For each file the method sets up `TransferOptions` with overwrite mode, a byte-progress handler and a chunk size from `OptimalMaximumTransferChunkSize`. It wires `ItemTransferFailed` to report the failure reason and drops the status-changed events. It then loops: start a transfer, wait for it, and decide whether to retry from `uploadOperation.Status.HasFailedItems`. If the last attempt still has failed items, it reports a formatted message and throws `FileUploadFailedException`.

The need is to remove the DataMovement dependency. Nothing here uses its resume feature, because every attempt overwrites the blob from scratch. So the checkpoint directory, the resource providers and the event plumbing are overhead. The plain `BlobClient` from Azure.Storage.Blobs can take the upload link directly, since the link carries its own shared access signature. `UploadAsync(path, BlobUploadOptions, token)` overwrites by default when given options. It also takes the same tuning through `StorageTransferOptions`: `MaximumConcurrency` from `GetMaximumConcurrency()` and `MaximumTransferSize` from the chunk-size helper. Progress comes through a `Progress<long>` of bytes transferred, which feeds `progressTracker.ReportBytesTransferred` the same way the old `TransferProgress.BytesTransferred` did.

I could keep the transfer manager and only drop the checkpoint store. But that leaves the package in place, and this is meant to drop it. With `BlobClient`, failure arrives as an exception rather than a status flag. So I catch exceptions per attempt, set a local `hasFailed`, and report the same `GetText47()` reason text with the exception message. That keeps the "every attempt reports why" behaviour that `ItemTransferFailed` gave. The catch filters out `OperationCanceledException`, so cancellation propagates instead of being treated as a retryable failure. The `IsCancellationRequested` check still breaks the loop for other paths. The attempt counter, the `maxAttempts`/`maxDuration` check and the final `GetText53()` message with `FileUploadFailedException` keep their current form. `StartFile` is still called once per file, before the loop. With no temp directory there is nothing left to clean up, so the try/finally goes away.

A few details need care. Each retry restarts the byte count from zero, just as a new transfer did before. The tracker probably has to cope with a per-attempt value dropping back, and that needs a look. `uploadOptions` is reused across attempts, which is fine because it holds only configuration. The exception's message now goes into the failure reason directly, so its wording may differ from the old event's exception.

Other places move with this. The usings for DataMovement have to go wherever they still appear. The SDK interface should declare the named tuple `(string path, string link, long length)` so it matches the implementation. Package references need checking. Changing dependencies also seems to touch `RetryHandler`, which probably needs `PolicyHttpMessageHandler` from Microsoft.Extensions.Http. It also touches the `UserValidity` return, which now needs `.Value`. I'll confirm both build against the resolved versions.

Tests should pin down several things. A successful upload reports progress up to the registered total. A failing upload reports a reason for each attempt and then throws `FileUploadFailedException` with the attempt count, and later files in the list are not attempted. A file that fails once and then succeeds does not throw and counts only once in the file total. Cancellation surfaces as cancellation, not as an upload failure. No directory is left behind under the temp path.